The character sheet export ignores the race and magic type a user has on the Personal Info. 1 page. It rebuilds both only from the drop-downs, so a sheet for a loaded character can show the wrong race or magic type, and a shapeshifter who was loaded from a file can lose their animal attributes and animal combat pool. On Linux under Mono the finished sheet never opens at all. The export should use what the Personal Info. 1 boxes hold, fall back to the drop-downs only when a box is empty, and open the sheet on Linux as well.

Right now the sheet writer works out "race" from raceComBox. For "Other" it writes raceOtherNameText, for "Shapeshifter" there is a separate branch, and otherwise it writes the selected item. "magicType" comes from a long branch on magicComBox covering the adept variants. Save and load use raceTextBox and magicTypeTextBox on Personal Info. 1. A loaded character therefore has those boxes filled while the drop-downs may sit on a default or stale value, and the sheet then contradicts the saved data.

I want the boxes to win whenever they hold text. I'll wrap the existing drop-down logic in an Else, so the fallback for a fresh, unsaved character keeps working and exactly one "race" and one "magicType" element is still written. I could also push the box values back into the drop-downs on load. But the combos can't represent free text such as an "Other" race name, and the box is what gets persisted. Reading the box is the smaller and more faithful fix. The test for "not empty" is `<> Nothing`, which in VB treats an empty string as Nothing. That matches "only when a box is empty".

The shapeshifter checks need the same treatment. They decide whether animalBody, animalStr, animalQuick and the rest, plus animalCombatPool, are written from the controls or set to 0. I'll widen both to also accept raceTextBox.Text Like "Shapeshifter*". The stored race for a shapeshifter probably carries a suffix such as the animal kind, so an exact match would miss it. The Like pattern is case-sensitive under the default Option Compare Binary, so a lowercased race string would still fall through. It's worth checking how save writes that value. I also need to confirm that the animal controls are populated on load. Otherwise the sheet swaps the zeros for the controls' values but not the character's.

For opening the sheet, Process.Start on a bare .xml path relies on a shell association that Mono does not provide on Linux. When Environment.OSVersion.Platform is PlatformID.Unix, I'll call xdg-open with the full path in quotes, since the folder name "Jackpoint Files" contains a space. I'll also use forward slashes there. Windows keeps the current call unchanged. The OkOnly prompt that deletes the file afterwards stays as it is, but on Linux xdg-open may return before the viewer has read the file, so the prompt still matters.

Tests should pin down five things. A loaded character with an empty drop-down but "Elf" in raceTextBox produces race "Elf". An empty raceTextBox falls back to the "Other" name. A raceTextBox starting with "Shapeshifter" yields real animal values and animalCombatPool rather than 0. Exactly one magicType element appears in every case. On a Unix platform, the quoted path with forward slashes reaches xdg-open.